The remote stub methods such as setSamples and sin are hard to read. Every call into @ref carries an explicit cast of this to java.rmi.Remote or java.rmi.server.RemoteObject, and sin also casts its null argument array. I want these redundant casts gone across the stub classes so the dispatch code is easier to read. Wire behaviour must stay the same: method hashes, operation indices and interfaceHash are unchanged.

Each stub method checks useNewInvoke. If it is set, the method calls @ref.invoke with this, a method object, an argument array and a 64-bit method hash. Otherwise it builds a RemoteCall through @ref.newCall with this, operations, an operation index (105 for setSamples, 106 for sin) and interfaceHash. In both branches `this` is cast explicitly, to java.rmi.Remote for invoke and to java.rmi.server.RemoteObject for newCall. Since the stub is itself a remote object, those casts are probably upcasts and add nothing. The `(object[])null` in sin looks like overload disambiguation, but it is probably unnecessary if invoke has no competing four-argument overload taking a reference type in that position.

I am only dropping the casts. I am not touching the hash literals, operation indices, argument boxing or marshalling, because the comments stress that these must match the server side. I will apply the same edit across the other stub classes so they stay consistent, and I still need to check that no @ref.invoke or newCall overload makes a bare null or this ambiguous. The edit succeeds if everything compiles and existing remote-call tests still hit the same methods on both the new-invoke and legacy paths.